Loading a save slot, the temporary save and the save at a given path all hand the file straight to the binary deserializer. It will build whatever types the file names, including types the game never writes. A save should only ever bring back the game's own data: its own classes, plain values and strings, and the lists, dictionaries and arrays built from them. A file that names anything else should be refused with a clear error naming the unexpected type, not loaded. Ordinary saves written by the game must keep loading as they do now.

There are three places that read a GameData: one from a given path, one from the temporary path, and one from the slot file under Application.persistentDataPath. Each creates a BinaryFormatter, opens a FileStream and casts the result of Deserialize to GameData. The formatter has no binder, so it resolves and builds any type named in the stream. The cast only happens after every object in the graph is already built. I want the type check to run during deserialization, before anything is built. A SerializationBinder does that, because BindToType is asked for every type in the stream.

I'll write a small nested binder and set it on the formatter at all three sites. It resolves the type with Type.GetType from the type and assembly names. It refuses a null result and anything outside the allowed set by throwing a SerializationException that names the type. The allowed set is primitives, string, and anything in the same assembly as GameData. Arrays are checked by their element type. Generic types are allowed only if their definition is List, Dictionary, KeyValuePair, or one of the equality comparers a Dictionary writes along with its entries, and every generic argument must also pass. The other options are a list of exact type names, which breaks every time GameData gains a field, or a different serializer, which would make existing save files unreadable. The assembly rule avoids both.

Some edge cases need a look. decimal and DateTime are not primitives, and Unity types such as Vector3 live in another assembly, so a field of those types would now be refused. I need to check GameData and its nested types for such fields. Comparers for unusual dictionary keys may also be missing from the list. I should also check how callers deal with the new exception. Tests should pin down two things. A save written by the game loads through all three paths. A file that contains a type outside the allowed set throws and names that type.